The Restore button in the isolation palette should be enabled exactly when the active document has elements that isolation has forced to show or hide. Today the check relies on one set of state flags. Selection state is meant to be checked against `TipoDeEstado` values instead, so the button follows the actual isolation state.

The handler ignores events from a document that is no longer active. For the active one, it sets `botónRestablecer.IsEnabled`. To do that, it masks `Selección.ObtenerEstado()` with `EstadosDeElementosBim.ForzadosAMostrarPorAislamiento | ForzadosAOcultarPorAislamiento` and compares the result against default. The state should instead be described by `TipoDeEstado`, whose `Aislado` and `Oculto` values cover the same two cases of isolated and hidden. `ObtenerEstado()` probably returns an integer, so I cast the combined `TipoDeEstado` flags to `int` before masking rather than changing the method's signature. The comparison with default still works because default of `int` is zero.

I still need to check two things. First, that `TipoDeEstado` is a flags enum whose `Aislado` and `Oculto` bits line up with the bits `ObtenerEstado` sets. Second, whether any other callers still mask with the old flags. A test should cover three cases: isolated elements enable the button, hidden elements enable it, and neither leaves it disabled.